When a handler throws partway through a save, the program shows the error message and keeps running. The transaction that save opened is never ended, though, so the next save cannot reach the database. After such an error, later saves should work again at once.

Today Main registers a handler on Application.ThreadException that only shows the exception's message in a critical MsgBox and lets the program continue. That is fine for most errors. But if the throw happens after oDb.transbegin and before the commit, the transaction stays open. A typical case is a save fed a wrong number, where the conversion from an empty string to Double fails. The next save then probably blocks or fails on that open transaction.

Handlers have many save paths, so I would rather not wrap each one. I'll call oDb.transrollback in the global handler before the MsgBox, so any save left half done is undone. Two edge cases need a look. When no transaction is open, transrollback must not throw, or the handler itself would fail. A rollback that fails because the connection is broken probably needs care too.

The existing test now begins a transaction before throwing from Paint. After the run it begins a transaction, inserts a row, commits, and checks that the row is counted. That pins down that the program's connection is free again after the error.